Reading the stored user role before one has ever been saved, for example on a fresh install or after settings are cleared, does not reliably give a usable role. An unset role should simply read as role 0, so startup code can check the role without first making sure it was set.

The UserRole getter reads the text under its setting key and passes it to Convert.ToByte, falling back to DefaultStringValue when nothing is stored. That fallback is shared by the other string settings and is probably an empty string, which Convert.ToByte cannot parse. So an unset role likely throws instead of giving a role. I could change DefaultStringValue itself, but other settings rely on it, and that would change what they return. Wrapping the read in byte.TryParse would also hide stored values that really are malformed. The narrowest fix is to give this one key its own fallback of "0", which matches the format the setter writes: the role's byte value as text.

I also update the doc comment to say that an unset value reads as role 0. A malformed stored value still throws, and I leave that alone. Callers that might have depended on the old failure are probably few, but they still need a look. A test should check two things: a fresh settings store returns (UserRole)0, and setting role 3 and reading it back returns 3.